The item counts (gun, speed boost, missile, mine) are saved at the end of every scene's race, chase and drag results into the general save file "BattleCar.DAT" under tags 2 to 5. We want these counts kept in their own separate save file instead. They should not share the existing file. Every scene and every game mode should write to the same new location. The rules for when counts are saved must not change: in some modes they are saved on any result, in others only on a prize-winning or podium finish.

Right now each scene's GUI script ends a round by calling ES2.Save for g_nRec_Item_Gun, g_nRec_Item_Speed, g_nRec_Item_Missile and g_nRec_Item_Mine. Each call uses a hard-coded "BattleCar.DAT?tag=N" path, with N from 2 to 5. In this file that happens in three places. The first saves on both success and failure. The second sits in the block guarded by carAI.g_bRun being false, container2 being disabled and g_nGameMode being 2. The third saves only on a prize-winning finish. The same pattern is repeated in the other scene scripts, iGUICode_Scence0, 2, 3, 4 and 5.

The need is only to change where these four values live. I am keeping the tags and the conditions as they are and pointing every path at "BattleCar_RT.DAT". A shared constant or helper for the file name would be tidier. But every save site already uses an inline literal, so switching each literal keeps the change small and easy to check across all the scene files. The main risk is missing a site. I need to search the whole project for "BattleCar.DAT?tag=2" through "tag=5", including scene scripts that are not part of this pass.

The reads matter as much as the writes. Wherever the counts are loaded, probably with ES2.Load or ES2.Exists at startup or scene entry, the code must read the new file too. Otherwise the game would load stale or missing values and then overwrite the new file with them. That still needs a look. Any other tags stored in BattleCar.DAT stay where they are unless they are meant to move too, and I need to confirm which ones are. Existing players also have counts in the old file. Whether to migrate them or start fresh is a decision to settle, not something to leave to chance.

A test should finish a round in each mode and check that tags 2 to 5 appear in BattleCar_RT.DAT with the current counts. It should check that those tags in BattleCar.DAT are no longer updated, and that the save conditions are unchanged. A losing result in the prize-only branch should still write nothing. After a restart, the counts should load back from the new file.